In the OpenFolder form, the code that loads a saved location is compiled out. The form never builds the SharePoint location from the URL, never fetches the matching container, never falls back to the first entry of the path list or the stored location information, and never refreshes the tree view. Opening a folder therefore leaves the tree stale or empty. The folder should open and the tree should show its contents again.

Today, in OpenFolder, the calls to QueryDataAndUpdateTreeViewAsync(allSiteSearch: false) sit inside OLDER_VERSION blocks. So do the construction of a SharePointLocationInformation from locationUrl, the assignment of state.ContainerLocation through GetContainerByLocationInformationAsync, and the else-if branches that pick currentlocationInformation. One branch takes FileFolderLocationPathList[0]; the other casts _locationInformation. Even so, the code right after still casts _formStateHandlerTemp.Current.ContainerLocation.LocationInformation. That means it depends on a container the excluded code was meant to set. The blocks were left out because the helpers they call were not available. QueryDataAndUpdateTreeViewAsync now accepts an optional allSiteSearch flag, and the other partial-class members it relies on are being brought back in the same effort, so I can drop these guards instead of rewriting the flow.

One call needs adjusting. SharePointLocationInformation's constructor parameter is probably named url rather than locationUrl, so the named argument in the path-list branch becomes url:. I should still check that locationUrl is actually in scope where the info is first built. The branch order matters. The existing container comes first, then a non-empty path list, then a non-null _locationInformation. An empty list together with a null stored location leaves currentlocationInformation unset. A test should open a folder from a URL and check that the container is set and the tree view fills. It should also cover the fallback to the first path-list entry when there is no container.